The targeting checks in playerScript that collect objects within attack range are hard to read. Three nearly identical conditions (one over a first group of objects, one over chests, one over enemies) use double negatives such as "not at or above height 80" and "not tagged Good". Anyone reviewing range or tag-filter rules has to untangle these by hand, which invites mistakes. The conditions should state their intent directly ("below height 80", "tag is not Good") so they are easy to check against their comments. Which objects get targeted should not change for any real board position.

Each of the three loops builds the targets array by testing a transform against the same rules. Its height must count as on the board, and its rounded x and z must each be within attackRange of the rounded playerPos, which is the square, Chebyshev-style range the comment describes. The enemy loop adds two card filters. When the current card's onEvilOnly is set, targets tagged "Good" are skipped. When onGoodOnly is set, targets tagged "Evil" are skipped. Today these are written as !(target.position.y >= 80f), !(target.gameObject.tag == "Good") and !(target.gameObject.tag == "Evil"). They work, but the reader has to flip each one mentally, and the comment above says "80 or more are treated as off the board". The positive form is the one that matches it.

I will rewrite the height test as target.position.y < 80f and the tag tests as tag != "Good" and tag != "Evil". I will not touch the range arithmetic, the RoundToInt calls or the card lookups. Extracting a helper for the repeated range test is tempting, since the same expression appears three times. But that is a bigger structural change, and it would mix a cleanup with a refactor that needs its own review. For now I only want each condition to read the way the comment next to it reads.

For strings in C#, != is exactly the negation of ==, so the tag filters behave the same, including for untagged objects. Those still pass both filters, as the comment says. The height test is the one place the rewrite is not a strict identity. For a float, !(y >= 80f) is true when y is NaN, while y < 80f is false. A NaN position would have counted as on the board before and will now be skipped. A transform with a NaN height is already broken, so leaving it out of targeting is probably harmless. I am stating that change openly rather than calling the rewrite purely cosmetic. At exactly 80 both forms exclude the object, and just below 80 both include it.

Nothing outside these three conditions needs to change. The loop counters, targetIndex and the writes into targets all stay as they are. I should still scan the rest of the file for the same negated patterns, so the style stays consistent. Any edits there would be done separately.

A test should pin the boundary behavior. It should place objects at height 79.9 and exactly 80 and check that only the first is targeted. It should use the comment's example, range 5 from (10,10) with a target at (15,5), to confirm the square range is unchanged. For enemies, it should check that with onEvilOnly a "Good" target is dropped while "Evil" and untagged targets remain, and the mirror case with onGoodOnly.